When an order is accepted, the WhatsApp "order accepted" confirmation is built and sent inline inside the grid loop. I want it sent through one shared routine, so its wording and its on/off settings stay the same wherever an order is accepted.

Right now this branch checks `Configs.UsarWPSWhats` and `!Configs.naoenviarwhatsconfirmacaodepedido` itself. It then calls `EnviaWhats.EnviaMsgTexto` with the phone number formatted by `Configs.FormFoneWhats`, a message that embeds the order number through `string.Format`, and `Configs.apelido`. The "\\n" sequences are literal backslash-n and are left for the receiving service to interpret. I replace all of that with a single call to a helper, `WhatsAceito`, that takes the order number and the WhatsApp number as strings. Keeping the text inline means any other place that sends the same confirmation has to copy it and can drift.

The helper has to keep both config checks, the phone formatting, the literal "\\n" escapes and the alias argument, or the behaviour changes. I still need to confirm it does. One difference: `Pedido` is now converted with `.ToString()` on the cell value. That throws on a null cell, whereas `string.Format` would have printed an empty string. A test should pin down that no message is sent when either setting disables it, and that the sent text and formatted number match what goes out today.